The device-direction screens that guide a user through pairing a sensor or panel look up their text by bare numbers such as 15074, 16019 and 21024. Nobody can tell from the code which message a screen shows, and a renumbered or mistyped ID would silently show the wrong string. The string lookups on these screens should refer to messages by readable names. What the user sees, and how each screen behaves, should not change.

This screen, like its sibling device-direction screens, sets its title with Language.StringByID(15074). It assigns numberView.TextID = 16019. It builds a long-press hint from ID 15796 and fills "{0}" with "5" using Replace. It appends a bracketed note from ID 16079 and splits the tip from ID 21024 on "{0}" with RemoveEmptyEntries. Each number is opaque. The same title ID repeats across every sibling screen, and the only way to check that a form shows the right text is to look it up in the resource table.

I am swapping each literal for the matching constant in R.MyInternationalizationString: uAddDevice, uPilotLinghtInCreanAndLinght, uLongClickSomeSecond, uPanelButton and uAddSensorSphericalMotionMsg. I keep the spellings that already exist there, even where they look misspelled, so that every screen refers to the same entries. I am not adding a helper or a per-screen lookup table. Naming the IDs at the call sites keeps each screen readable and changes only the argument values.

Behaviour has to stay exactly as it is. Replace still passes through text that has no "{0}". The bracketed note is still appended after the width is measured, so the box stays as wide as it is now, and the split still drops empty pieces. The sibling screens need the same conversion, including the ones that use string.Format behind a Contains check. A test should confirm that each constant resolves to the number it replaces, for example uAddDevice to 15074 and uAddSensorSphericalMotionMsg to 21024, so every screen shows the same text as before.